Several methods on the battle effect node carry a ZMWave_ prefix that adds nothing and makes the API noisy, and the bullet class has the same problem. The start/stop helpers, the ignore-zero-scale setter, StopSimple and GetTopParticleSystem should go by plain names. The double-recycle error text should match those names too. Behaviour must not change: stopping, recycling and pool reset should work exactly as they do now.

Right now the effect node's public ZMWave_StopSimple, ZMWave_SetIngroUnZeroScale and ZMWave_GetTopParticleSystem, and its private ZMWave_StartEffect and ZMWave_StopEffect, all carry the prefix. The bullet class does the same with ZMWave_InitBulletBaseInfo, ZMWave_SetBulletId and ZMWave_CacheNode. StopAndRecycleEffect logs "ZMWave_StopAndRecycle 多次" when it is called twice. That message names neither the method's real name nor a sensible short form. The prefix is just clutter, so I am dropping it from these methods and making the log read "StopAndRecycle 多次".

I am keeping the rename to this set on purpose. ZMWave_SetEffectId, ZMWave_GetEffectId (probably) and ZMWave_SetTimeScale keep their prefix for now, so the file ends up mixed. I accept that so this pass stays small and easy to review. The private StartEffect and StopEffect are only called inside this class. The public methods have outside callers. The bullet's recycle path calls m_BulletEffect?.StopSimple(), and every other caller of the renamed effect and bullet methods has to be updated at the same time.

The compiler catches direct call sites, but it cannot see calls made by name through strings: reflection, SendMessage, or UnityEvent bindings serialized in prefabs. Those still need a search, because they would fail silently at runtime. Tests should check that StopAndRecycleEffect still resets the scale flag to false and the time scale to 1f before handing the node back to the pool. A second recycle should still log the error and not recycle again. StopSimple should still restore the original scale and stop the particles.